Choosing "Investigate..." on a report cell only builds and stores the investigation XML, and the user sees nothing. The investigation should instead run as a report on a new sheet, so that the expanded breakdown of the chosen cell actually appears.

Today the Investigate handler copies the report definition into frmInvestigate.InvestigateDefinition, clears the Label, builds the XML, and stores it with set_ActionXML under eActions.Investigate, with set_ActionIsRefresh set to false. Nothing then displays it. The existing test only checks that the dimension is Account and that the stored XML contains an Expand cell. I need the investigation to become a real report. I give the definition a RangeName from dFXMLParts.NextRangeName before BuildXML so it doesn't clash with existing reports. Then I add a worksheet and define that name over a range sized the way the designer sizes a report, from the header-line counts, ReportHeadings and ColumnSections plus 4 each way. Then I attach the stored XML to that name with fSetXML, call ActiveSheetSettings, and refresh through the ribbon.

Reusing the normal report path, with a named range, an XML part and a refresh, is probably better than drawing the result directly. That way the new sheet acts like any other report. The test should pin the outcome, not just the stored XML. I'll rename it to InvestigateRunsTheInvestigationOfTheCellOnANewSheet. It should assert that the active sheet is Sheet2 and that C4 is "SalesRevenue", D4 is 1200 and C5 is "Revenue", which is Revenue of N1 expanded.